The achievement screen script has names that say the wrong thing, and that makes it easy to misuse. The field called posY is not a position; it is the fixed gap between rows. The last parameter of incrementAchievement is called Completed, yet passing 1 selects the step-by-step, still-in-progress path, and 0 sends the full count for a reached goal. The claim handler's locals also read as if they held achievements rather than a row name. I want these names to describe what they hold, with no change to layout, bar fill or step reporting.

This script lays out one row per entry of ValueArray. Each row starts at startY, which begins at 150, and every row sits 170 units below the one before it, so the rows land at 150, -20, -190 and so on. The 170 is stored in a field called posY and reset to 170 before building. But nothing ever places anything at that y value. It is only subtracted from startY after each row, so the name suggests a coordinate when it is really a spacing. I'll rename it rowSpacing in the declaration, the reset and the subtraction. Its value and the order of operations stay the same.

The bigger problem is incrementAchievement. The doc comment and the code agree on what the last int means. With 0, the method sends a whole step count for a goal that has been reached; for example, slot 6 with val 10000 gives ceil(10000/200) = 50 steps. With 1, it checks the per-index counter in AchiMentValueArray against a threshold, sends one step when the counter reaches it, then resets and saves the counter. So 1 means "still in progress", and the name Completed says nearly the opposite. Anyone reading a call site would pass the wrong value. I'll rename it to inProgress in the signature, in every case that tests it (1 through 12, 20 through 25, and 27 through 30), and in the summary comment. I'm renaming the parameter rather than flipping its meaning. Flipping would force every caller to change its literal, and a missed caller would quietly send the wrong steps. A rename keeps each existing positional call exactly as it is.

Because the method is public, callers elsewhere in the project bind to it. Positional calls don't care what the parameter is called. Any call that uses a named argument such as Completed: would stop compiling, so I still need to search the project for that before finishing. Nothing else in the file depends on the old name.

In the claim handler, the button reads its row's name from its third parent, for example "AchievementSet_5", and splits it on the underscore. The locals are called achievements and achievementNo, but they hold a row name and its split parts. I'll call them rowName and nameParts, and update every use in the conversion and in the null and length checks. The comments about the -1 to -2 claim state already describe the logic, and they stay as they are.

Both the row build and the refresh loop compute the bar fill as ValueArray[i]/(float)TotalValueArray[i], then multiply by 1.0f. The float cast already makes this a float division, so the multiplication does nothing and only makes the line look like it is scaling something. I'll drop it in both places. For example, 250 of 500 customers still fills the bar to 0.5.

None of this should change behaviour, so a test should confirm that. It should check that the rows still land at 150, -20 and -190. It should check that a half-complete counted goal still fills the bar to 0.5. It should check that incrementAchievement for slot 6 with val 10000 and 0 as the last argument still reports 50 steps, and that with 1 it sends a single step only once the slot's counter reaches its threshold, then resets the counter. Finally, claiming a row named "AchievementSet_N" should still move slot N-1 from -1 to -2 exactly once.